The remote-control key identifiers are named inconsistently across the TizenTV project. This view calls them UpArrowKey, EnterKey, BtvoiceKey and so on, while other parts use UP, DOWN, Exit or Inform. The shared key enum is being moved to one naming scheme that follows the platform key codes, and until every caller follows it the project will not build. This view should report exactly the same logical key for every hardware key press and release as it does today, spelled in the unified names. The pressed-indicator lookup and its fallback should keep their current behaviour.

This view turns raw NUI key strings into ControlUIKeyId values. On key down it matches "Up", "Down", "Left", "Right", "Return", "XF86Back", "XF86Exit", "XF86RaiseChannel", "XF86LowerChannel", "XF86BTVoice" and "XF86ChannelGuide". It invokes ControlUIKeyPressedHandler with the matching id and plays the select sound through _audioMgr. Key up runs the same switch but invokes ControlUIKeyReleasedHandler and plays no sound. The view also keeps _keyIdArray, which maps pressed-indicator indices to key ids in the order up, left, right, down, enter, back. The index lookup returns EnterKey as its fallback when it logs an out-of-range index.

The problem is naming, not behaviour. The ids here have a suffix-style form: UpArrowKey, EnterKey, BackKey, ExitKey, RaiseChannelKey, LowerChannelKey, BtvoiceKey, ChannelGuideKey. Other files use other spellings: all-caps in the key-code dictionary, plain Exit in MainPadsContentPageView, Inform in the content page. The enum is converging on a Key-prefixed form that mirrors the KeyCode constants, such as KeyUp, KeyDown, KeyOK, KeyBack and KeyExit. Once it does, every old reference in this file stops compiling.

I will rename each reference one to one and change no mapping. UpArrowKey becomes KeyUp, and likewise for Left, Right and Down. EnterKey becomes KeyOK, BackKey becomes KeyBack, ExitKey becomes KeyExit. RaiseChannelKey and LowerChannelKey become KeyRaiseChannel and KeyLowerChannel. BtvoiceKey becomes KeyBTVoice and ChannelGuideKey becomes KeyChannelGuide. I could add aliases to the enum so the old names keep compiling, which would make this file untouched. But that keeps two names for every key, and that duplication is the very problem. A straight rename keeps one vocabulary.

The "Return" string needs care. In this view it means the confirm button and maps to KeyOK, the successor of EnterKey. In the key-code dictionary, by contrast, KeyCode.KeyReturn now maps to KeyBack. Those are separate decisions about separate inputs, so I must not let the dictionary's choice change what the NUI "Return" string produces here. I keep it on KeyOK. The order of _keyIdArray also has to stay exactly up, left, right, down, OK, back, because the indicator indices depend on position. The fallback return becomes KeyOK so the logical key it stands for stays the same.

Other files have to move in step. These include the key-code dictionary in Utils, the content page that dispatches on keyId, and MainPadsContentPageView, which turns exit-type keys into KeyExit. The same sweep renames some related enums, such as ControlUIVisibleStatus, LayoutKind and CategoryKind. The enum definition itself probably sits in the shared Core project, and I still need to check it and any remaining consumers. Every handler subscribed to ControlUIKeyPressedHandler and ControlUIKeyReleasedHandler switches on these values, so each of those switches needs the new names. Otherwise a switch may fail to build or, worse, quietly stop matching.

A test should pin the mapping down. For each supported key string, a press should raise the pressed handler with the expected id and play the select sound once. A release should raise the released handler with the same id and play no sound. Unknown strings should raise nothing. Index lookups from zero through the last indicator should return the ids in the fixed order. The "Return" key should be asserted explicitly to yield KeyOK, so a later change to the key-code table cannot silently change it.